When the serial port is closed, ReadChipCardNumber sends nothing but still returns 0 and leaves the previous _CardNrId in place. Callers cannot tell this apart from a successful read and may act on a stale card number. A closed port should be reported as a failure, and no old number should be left behind.

Right now ReadChipCardNumber only does work inside the branch for an open port. When the port is closed, it falls through with iRetVal still at its initial value. According to the doc comment, that value is 0, and _CardNrId keeps whatever it held before. So a caller that checks for 0 and then reads the card number gets a success result plus a number from an earlier read. The other reader class has the same gap in its polling read method, so I'm fixing both the same way.

I'll add an else branch that clears _CardNrId and returns -1. I'm using -1 and not a new code because callers already treat -1 as "no answer". Reusing it keeps the existing switch logic valid without inventing a new meaning. I'll update both doc comments.

A test should open no port, call the method after seeding _CardNrId, and check two things: the result is -1 and the number is empty. It should also confirm that no bytes are written.